Installing from the installation zip must overwrite files already in the destination folder, but the current extraction relies on an overwrite option that the targeted framework probably does not offer. Reinstalling over an existing installation has to work, including empty folders in the archive.

Right now, once the checks pass, the method calls ZipFile.ExtractToDirectory with a third argument of true so that existing files get replaced. That overload probably is not available on the framework this project builds against; the older two-argument form throws when a file already exists. So updating an existing installation either does not build or fails partway. I cannot simply drop the flag, because overwriting is the point. Instead I open the archive with ZipFile.OpenRead and go through the entries myself, calling ExtractToFile with overwrite set to true, which the older API does support.

Doing it by hand brings back details that ExtractToDirectory handled. Entries whose FullName ends in "/" or "\\" are directories: I create them and skip extraction. For file entries I create the parent directory first, since the archive may not list directories separately. I resolve each target with Path.GetFullPath over Path.Combine. A test should extract into a folder that already holds older versions of the files and check that their contents are replaced, that nested and empty directories appear, and that the method still returns true.